The database command telegrams misbehave. A set telegram's read request does not come out as descriptor, receiver, sender, "R" and the program number: it differs depending on how many times it has been built. The logging telegram's on/off state is not a usable number before Start, or after Start and Stop. Devices need stable, correct command lines, and the on/off state must be readable as a number at all times.

In the set telegram, RequestString appends the descriptor, destination, source and "R" on every read but sends only the first RequestLength (5) fields. From a fresh template, that output is the template's descriptor, destination, source, the empty direction and then the newly appended descriptor, and it shifts with each read. I want the getter to clear DataFields and rebuild exactly five fields with ProgrammNumber last. The Write comment should then say that it sends the first WriteLength fields of whatever the last builder left behind. In the logging telegram, the on/off field starts as "" and Start and Stop write the strings "1" and "0". OnOff probably casts field 4 to int, so I store 0 and 1 as ints instead. Parsing also tries double before Int32, so numeric text never becomes an int; I reverse that order.

The test builds both telegrams with destination 2 and source 0. It checks that OnOff is 0 at first, 1 after Start and 0 after Stop, with exact Start and Stop lines. It checks the request line, then Start, Clear, ACK and NACK with their bracket markers after the request has run. That order also pins that the other builders are not thrown off by a prior request.